In multiplayer, positions and rotations of remote players, enemies and choppers go wrong or fail to sync when a machine runs under a locale that writes decimals with a comma, such as German or French. The sender and receiver format and read the numbers using the current culture, so the values are misread or fail to parse. These synced floats must come across the same no matter what regional settings either side uses. That way mixed-locale sessions stay in agreement and don't break.

The packet handler splits incoming position strings on ';'-style separators and then on '|'. It then turns each piece into a float with a bare float.Parse, which uses the thread's current culture. That holds for player speed/rotation, enemy position/rotation, and the chopper packet with its rotation field. On the sending side, NetworkHQ builds those same strings by joining p.x, p.y and the chopper's z / 2.3f into the text, which also formats with the current culture. So a comma-decimal machine emits something like "1,5". A dot-decimal peer then fails to parse it or reads the wrong value. Going the other way, a comma-locale receiver misreads "1.5" or fails to parse it.

The fix that fits both ends is to pin the wire format to the invariant culture. I pass CultureInfo.InvariantCulture to every float.Parse here and to every ToString on the sending side. I could set the thread culture globally at startup instead. But that would change how numbers show up in UI text and elsewhere, and it is easy to undo by accident, so I prefer being explicit at the serialization points. The int.Parse of the player index is left alone, because a plain integer carries no decimal separator.

Both ends have to change together. Fixing only the parser would still mis-handle what a comma-locale sender emits. Other packet paths probably serialize floats in the same way, and they still need a look. A test should set the current culture to something like de-DE and build the player, enemy and chopper strings in NetworkHQ. It should then feed them through these handlers and check that positions and chopper rotations round-trip exactly, including negative values.